Several small methods in the translation code, and the culture-formatting helper in Telvinia.Globalization, store a result in a throwaway local just to return it on the next line. This adds noise and draws analyzer warnings. I want these methods to return their values directly, with every return value staying exactly the same. The aim is easier reading and a quieter build.

In the DeepL translator, BuildReq formats template into tout and then returns it. The sentdumy stub assigns a fixed JSON string to r and returns r. The response-parsing method takes FirstOrDefault of sss into rett before returning it. Over in Globalization, getFormattedCul does the same with tmp. None of these locals is read again, logged, or changed between the assignment and the return. Inlining the expression into the return statement is therefore behavior-neutral, and it is the least invasive cleanup. Changing these to expression-bodied members would also work, but it would touch more of each method than I need to.

I keep every format string, argument order, and ternary exactly as they are, including the "{0, -4} / {1}" alignment. The null branch in the parsing method, which returns before FirstOrDefault, stays intact, and an empty list still yields null through FirstOrDefault. Other files probably hold the same pattern and still need a look. A test should pin the exact output of BuildReq for fixed inputs, the sentdumy JSON, and the getFormattedCul padding.